Expanding a dotted word with the autocomplete manager is only checked for a word that follows leading spaces. A word at the very start of a line, or one after other text, may have the wrong span replaced. Only the typed word should be replaced, and a test should prove it.

The current test builds a box whose line is an indented "obj" word, asks `TryToExpand` to expand it, and checks the line becomes "  obj.first". It also checks that a box holding just "x" does not expand. That leaves out two boundary positions. One is a word that begins at column 0, where a backward scan for the word start could step past the start of the line. The other is a word after text such as "x ", where the scan could run too far and swallow the leading text. I suspect the code that finds where the word starts handles these badly, but I still need to look at it.

I will reuse the same manager and its lookup. For "obj.fi" and "x obj.fi" I will build a fresh `FastColoredTextBox`, put the caret at the end of the line, and assert the expansion succeeds. The resulting line must equal the input with "obj.fi" replaced by "obj.first". That pins down that only the word is replaced and any text before it stays.